Tapping Finish after a game or Submit on the feedback form freezes the whole screen until the scoresheet server replies. The interface should stay responsive while it waits and show the rank or thanks message once the reply arrives. If the reply comes back empty, nothing should crash.

Today the score and feedback services block on the HTTP call with .Result on PostAsync and ReadAsStringAsync, so the UI thread hangs for the whole round trip. I'll await those calls instead. After that, the screen text appears later, so tests can no longer assert on what Tap returns. The polling WaitFor helper lives privately in one test class, and I'm moving it into this shared base so the feedback tests can use it as well. Making the tests sleep or raise a timeout would only hide a regression, so I want a test that proves there is no freeze.

That test locks the fake Sheet so it holds its replies, then runs the tap on a task with a 5000 ms limit. A blocking tap fails that check with a clear message. Afterwards the test waits for "Your rank is" or "Thanks". A response body that deserializes to null should log as empty and show no rank. The null-conditional operators handle that.